Several test classes (contract, documents, reimbursements) each define the same private helper that counts the files in the test server's outbox to check that an email was sent. That duplicated logic can drift apart and has to be fixed in several places if the outbox layout changes. The count should live in one shared place on the test server so that all suites use the same definition.

Right now ContratTests, DocumentsTests and RemboursementsTests each carry an identical private static CourrielsEnvoyes that returns Directory.GetFiles(ServeurDeTest.Donnees.Outbox).Length. The tests that trigger a mail read the count, touch a button such as "[Recevoir ma carte TP]" or the send-email icon, and assert the count went up by exactly one. Because the helper reaches into ServeurDeTest's data anyway, it belongs on ServeurDeTest, next to DernierPdfEnvoye, which already inspects the outbox. A shared base class for the test classes would also remove the duplication, but these classes share nothing else, and the server is what owns the outbox.

I'll add a public static CourrielsEnvoyes to ServeurDeTest and call it from the tests. The logic and the before/after checks stay the same, so the tests should pass exactly as they did. The call still counts every file in the outbox, and the "+1" assertions rely on that. In RemboursementsTests the using System.IO then becomes unused and can go. In ContratTests and DocumentsTests I need to check whether File or other System.IO members are still used before I remove anything. The ContratTests PDF check still uses File.ReadAllText. I should also search other test files for similar copies.